The dictionary word counter quietly skips categories with no stored data, entries whose word list is missing, and empty or null words. This hides broken saved data behind counts that look plausible. Counting should assume well-formed category data, so malformed data shows up as an error instead of being silently dropped.

Right now the counting loop in DictionaryChecker works through every option in categoriesDropdown and fetches each category with Storage.GetData. When the result is null or has no wordListObjects, it moves on. It also skips any entry whose wordList is null. AddWord drops null or empty words, and GetInAllTexts returns 0 for a null word. Because of these guards, a category that failed to load counts the same as an empty one, so nobody notices. I plan to remove them and let the plain loops run. That way a missing category or list raises a NullReferenceException where it happens, and a null word raises an ArgumentNullException from the dictionary lookup.

This changes behaviour in a few places. An empty-string word is now a valid key and gets counted. A caller that passes null to GetInAllTexts now gets an exception instead of 0, so its callers still need checking. The pool's GetObject gets the same treatment: it stops looping past destroyed pooled objects. I should check whether anything destroys pooled objects from outside the pool. Tests should confirm that counts for well-formed data are unchanged, and that a null category or null word list throws instead of being skipped.